The sqlDatabase argument of Setup on the taxpayer (zavezanci) import is silently ignored. Whatever a COM caller passes, the import always connects to the Renvilio catalog, with integrated or SQL login alike. Installations whose database has a different name cannot use the import. Setup should connect to the database the caller names. Callers that leave the argument out should still get Renvilio.

Setup builds the Access ODBC connection string from fileName. It then builds the SQL Server connection string in one of two branches, depending on sqlIntegrated. Both branches hardcode "Initial Catalog=Renvilio", and a comment even admits that sqlDatabase is unused. The fix is to put the sqlDatabase parameter into the Initial Catalog part of both strings. I'll also drop that comment, since it would become false. The parameter already defaults to "Renvilio", so existing callers that omit it keep their current behaviour. Only callers that pass a value other than "Renvilio" start to see a difference. An explicit empty string would leave Initial Catalog blank, so the login's default database would be used. That is worth keeping in mind, but I won't special-case it.

Alongside this, the _ZavezanciImport COM interface declaration is leaving this file. It probably joins the other COM interface declarations being relocated in the same effort. I need to check that it is still declared exactly once, with the same Setup and Run signatures, so the class's interface and COM clients don't break. Tests should build the connection string through Setup and check that a custom database name appears as the Initial Catalog in both the integrated and the SQL-login branch. They should also check that omitting the argument still yields Renvilio.